Scanned meshes are built in Unity with 32-bit triangle indices, although the native meshes never carry more vertices than 16-bit indices can address. The wanted outcome is meshes using Unity's default 16-bit index format, so index data takes half the memory and the wider format is not required where it is not needed.

CreateUnityMeshFromADPMesh makes a new Mesh and forces indexFormat to UInt32 before it fills in vertices, triangles and sub-meshes. The vertices are copied as they are, so the index format only has to cover the native vertex count. The native meshes are capped at 50 000 vertices, which is below the 65 535 limit of 16-bit indices, so the 32-bit format gains nothing and doubles the size of every index buffer. I am dropping the assignment so the Mesh keeps Unity's default UInt16, and updating the summary so it states the cap and the reason.

The risk is a mesh that goes over that limit. Unity would then reject the vertices and log an error. I need to check that the 50 000 cap really holds on every path that produces an ADPMesh, since it is probably applied on the native side. A test should build a mesh at the cap, with texture sub-meshes and with vertex colours, and check that the index format is UInt16 and that the triangles read back unchanged.